In the professional-track bridge, asking for the current project or for a clip by id throws NotImplementedException. Callers such as the property and preview edit views need both answers. The project call should return the open project, and the clip call should return the clip on the professional timeline, or null when there is no clip with that id.

Both GetProjectInfo and GetClipContent currently just throw, so any front-end path that asks the bridge for project info or clip content fails. The class already holds a _projectManager, so GetProjectInfo can simply return _projectManager.CurrentProject. For clips, TrackLogic now offers FindClip. Its default constructor binds to the timeline being edited, which is the current project's timeline, or a loose one while no project is open. I use a fresh TrackLogic for each call instead of keeping one in a field. Caching it would pin a timeline that goes stale when the project changes.

The edge cases are an unknown id and no open project. In both, FindClip should give null and the project getter may give null. I pass those nulls through rather than throwing, which matches how UpdatePropertyEdit filters out null clips. A test should check three things: a known id returns its clip, an unknown id returns null, and GetProjectInfo reflects a project switch.